UpdateCandidates in CameraBlendEffect throws when two blendable cameras share a name, which breaks candidate rebuilding in scenes with duplicated or default-named cameras. The rebuild should finish without an exception, and the name lookup should keep the last camera registered under a duplicate name.

Right now UpdateCandidates clears m_CandidatesCamerasDict and walks BlendableCamera.blendableCameras. It fills the dictionary with Dictionary.Add keyed by camera.name, and the existing comment admits that a duplicate name makes that call throw. Unity does not enforce unique GameObject names, and duplicated prefabs commonly share one, so the exception is easy to hit. It aborts the loop partway, leaving m_AdditionalCameraData and m_OrderedCandidateCameras only partly filled. I'll switch to indexer assignment so a later camera with the same name replaces the earlier one, and update the comment to say the last one wins.

I considered keying by instance or skipping duplicates. Those change lookup semantics that other code probably relies on, though that still needs a look. m_AdditionalCameraData.Add stays keyed by the Camera object, so it only throws if the same camera is listed twice. m_OrderedCandidateCameras still receives both cameras. A test should register two same-named cameras and check that the rebuild does not throw, that the name maps to the second camera, and that the ordered list holds both.